The Update method of DistanceMarker declares local float variables named value in two blocks. Each one is assigned in a chained assignment and never read. This produces unused-variable warnings and clutters the code. The behaviour should stay exactly the same, without the dead locals.

In Update, two scoped blocks each copy a transform position into a Vector3, change one component, and write it back. The first block advances x by PlayerCar.speedShow divided by multiplier times Time.deltaTime on the marker itself. The second sets z on a freshly instantiated finishLine clone to the player's z plus 16. In both blocks the new component is also assigned to a local float value through a chained assignment, and nothing reads that local afterward. It looks like a leftover pattern where an expression result was captured for reuse that never happened.

I will drop both declarations and the chained assignment, leaving the position component assignment and the write back to transform.position untouched. I am keeping the inner braces and the copy-modify-assign pattern because Vector3 is a struct and the write back is required. There is no semantic change, so the check is simply that the marker still moves along x and the clone still appears 16 units ahead of the player on z. Similar dead locals probably exist in related scripts and are worth a look.